The generated query-language parser no longer builds against the ANTLR C# runtime it now references. After each sub-rule call, the parser adjusts the follow-set stack through a field on the recognizer state whose name the runtime no longer exposes, so the likeExpression and number rules, and probably every other rule, fail to compile. The parser should build cleanly against the current runtime and behave exactly as it does now. LIKE, NOT LIKE and signed or unsigned numbers must parse the same way and produce the same trees, so users of the query language notice no change.

Each rule in this parser follows a fixed pattern. It calls PushFollow with a Follow set, invokes the sub-rule (atomicExpression, notLikeLiteral, unary_operator, unsigned_number), and then pops the follow stack by decrementing state.followingStackPointer. Next it checks state.failed, and only when state.backtracking is 0 does it add the result's Tree to the matching rewrite stream. The decrement is the only piece that touches the stack pointer by name, and that name has to match whatever the recognizer-shared-state class in the runtime declares. The runtime names this field _fsp, so followingStackPointer no longer resolves and compilation stops.

The smallest correct fix is to rename the field at every call site to state._fsp. I'm leaving the surrounding logic alone. PushFollow, the failed checks, the backtracking guard and the stream additions all keep working as they do today. One alternative would be to re-declare followingStackPointer in our partial class as a property that forwards to _fsp. I'm not doing that. The parser would carry an alias nobody else uses, and the next regeneration would reintroduce the direct form anyway. Another alternative is pinning the older runtime. That blocks whatever motivated the upgrade, so I reject it too.

The main hazard is missing an occurrence. Every sub-rule invocation in the file has this decrement, not just the ones in likeExpression and number. I'll search the whole parser, and probably the lexer and any tree walkers, for followingStackPointer and rename them all. The compiler will flag any I miss, so the risk is a broken build, not silent misbehaviour. I also need to check that PushFollow itself still increments the same field in the new runtime. If it increments something else, the decrements would unbalance the stack and recovery would consult the wrong follow sets. The operation is still a post-decrement on the same pointer, so nothing about semantics changes on our side.

For tests, I want the existing parser suite to pass unchanged. It should cover LIKE with two atomic operands, NOT LIKE with notLikeLiteral in between, and number with and without a unary operator, all compared against the current tree output, for example the text built for "3.5". I'd add an error-recovery case with a malformed LIKE expression. It should confirm that follow-set-driven resynchronisation still produces the same errors, since that path depends on the stack pointer staying balanced.